The item tests only cover picking items up and dropping them. None of the ways players actually hurt each other with items is exercised. That covers charging and cancelling a throw, hitting the granny's head, a bottle breaking a window, the granny's mace, taser and harpoon gun, the toddler's crossbow with reload, and the knife, grenade and molotov from chests. A regression in any of these would go unnoticed. I want end-to-end play tests that drive real input against the other player's skeleton and check the visible results: health text, knock-out, ragdoll state, breakage, cleanup and fire. The test level's spawn layout should support these without items interfering with each other.

Today the tests in ItemTests stop once an item is taken and dropped. Each test checks that the item lands with a null parent and a y between 0 and 0.2. Nothing checks what happens when an item is used on the other player. Combat behaviour is the part most likely to break silently: health loss, knock-out duration, puppet state, sticking projectiles, breakables and fire. I want one play test per weapon path, driven through the same Play script commands the existing tests use ("goto", "face", "down"/"up", "key", "wait"), so they go through real input.

Aiming is the fiddly part. "face" needs a target, and a player's root is a poor aim point. I'll add a small helper that finds the other player's animated skeleton and returns the path of a bone such as hips/chest/head. The skeleton is under GrannySkinnedMeshRenderer or NewToddlerSkinMesh, chosen by tag. Items are found the same way. I'll add a generic lookup over GameManager.itemsList that matches the exact type, because a subclass would otherwise be returned for a base script like ShootableObject. For containers I'll match GameManager.doorList entries to a spawn point's position. "Use" means going to the Hinge/Door child and pressing E. Chest loot is the item nearest that chest.

Each test should pin down concrete outcomes, not just the absence of errors. For the throw, the green bar is about half full after half a second. Mouse1 cancels the throw, so the item stays held and the power bar hides. A full throw at the head gives "HealthText: 80" and "-20HP", and a 4 s knock-out on both ConsciousScript and the puppet's getUpDelay. For the bottle, the window swaps NonBrokenWindow for BrokenGlassHolder and plays its sound. The bottle's pieces become unparented and visible, its mesh hides, and the bottle is destroyed within five seconds. The mace unpins the toddler into "Maced", and he stands again afterwards. The taser needs two shots: the second empties it, the granny drops it, and it is destroyed. The harpoon pins the toddler by the hip until its connected body is released two seconds later. The crossbow shows the reload prompt and won't fire while unloaded. After a reload it lands a second bolt and health goes 75 then 50. The knife sticks kinematically in a muscle target. The grenade unpins both players and takes the granny to 50. The molotov sets both players "OnFire" and ticks the granny from 95 to 85.

Some test-level layout has to change with this. The Row helper spaces points 3 m apart. That is too close once grenades and fire are involved: a blast or flame radius could reach a neighbouring item. I'll widen the step to 5. The big chest is built with `true` as its second argument. I'll switch it to `false` like the other containers, so the toddler can open it and take the grenade and molotov.

The flames need care. The molotov probably raycasts to find where to spread. A Fire-tagged trigger sphere in the default layer could be hit by that raycast. I'll put Flames on layer 2, Ignore Raycast, and say so in a comment. FireDetector triggers should still meet it, since trigger overlaps don't depend on raycasts, but that is worth confirming.

Edge cases: destroyed components must be checked with `== null` against Unity's overloaded equality, not Assert.Null. Timing waits must leave room for physics, about 0.5 s after a throw. The "Level4/Canvas" prompt path ties the crossbow test to level 4.